Printing a report collection with a custom set of templates fails when the set includes the chapter template but not the report-item-chain template. A print that contains only tasks, for example, does not produce a document. Building the full report directly also breaks when the caller passes no item list or no task list. Either list should be allowed to be missing.

Wanted: a differing template set without item chains still prints the selected tasks. A report prepared with only items or only tasks still prepares and exports with the content that is present.

In the report class, the constructor copies aReportItemDataSource and aTaskItemDataSource straight into ReportItemDataSource and TaskItemDataSource. If a caller passes null for one of them, it stays null. Later code that filters or enumerates that list probably throws instead of treating it as "nothing to print". Further down, the per-collection loop runs its chapter block whenever _templates contains a TemplateChapter. Inside that block it filters ReportItemDataSource by the current collection, takes the Max of Report.ReportCode, and reads .Report off FirstOrDefault to find the report that serves as the template. That lookup only makes sense when item chains are being rendered. With a template set of core data, participants and chapter, and no item-chain template, it still runs. When the filtered items are thin or absent it probably fails on the Max or on the null from FirstOrDefault.

I want two fixes. First, the constructor should fall back to an empty List<ReportItem> or List<TaskItem> when either source is null. That normalises the input once, instead of forcing every caller to build empty lists or adding null checks throughout the class. Second, the highest-report-code lookup should run only when both TemplateChapter and TemplateReportItemChain are in _templates. I could instead guard the Max against an empty sequence. But the real intent is that this block prepares item chains, so tying it to the presence of the item-chain template says what it is for, and it also skips needless work.

Nothing else in the class should need to change for the normal path. The full default template set contains both templates, so existing prints keep entering the block as before. I should make sure the empty-list defaults do not change behaviour for callers that already pass real lists, and they don't: the null coalescing only applies when a value is null.

The tests need a way to drive a differing template set through the static entry point. The Print helper gets an optional trailing parameter that it forwards to EngangeGartetixXPrintEngine_ForReporting as aDifferingTemplates. Existing callers pass nothing and keep their behaviour.

Two tests should pin this down. The first takes ReportCollectionSetting 1, builds a list of TemplateReportCoreData, TemplateParticipants and TemplateChapter without the item-chain template, and prints item 4 and task 1 as PDF. It expects Status_PrintEngine.OK and the task text "Order the site fence" in the output. The second is a theory that constructs ReportingComplete directly with all four templates, passing null for either the item list or the task list. It asserts that PrepareReport returns true, exports to PDF, and checks for the text of the side that was supplied: the task text when items are null, and "Schedule updated: start of works on 2 April." when tasks are null. Together they cover the null-list path and the missing-item-chain path separately.